LoopAudio's playback, stop and fade loop copy itsPhase into a local variable before branching on it. This adds noise without any benefit and sits badly with the cleanup going on in the sibling scripts. I want these methods to branch directly on the phase field so they read clearly, with no change to fading, looping or stopping behaviour.

Three places in LoopAudio take a local snapshot of itsPhase and then test it. They are the play entry point that starts or reverses a fade, StopAudio, and the while loop in the coroutine that ramps itsVolumeRate up in phase 1 and down in phase 3. In each case the snapshot is read right after it is taken, and nothing between the read and the comparisons writes itsPhase. The play path compares against 0 and then 3. StopAudio checks 2 or 1. The loop checks 1 and then 3. Testing the field directly therefore gives the same result.

The one spot that needs care is where the field changes inside a branch. StopAudio sets itsPhase to 3 only after the condition has already been evaluated, so that is fine. In the coroutine, the phase 1 branch may set a new phase when the rate goes past 1. Because the second test is an else-if, it never runs in the same pass. A fade-in that finishes therefore still cannot fall into the fade-out branch on the same frame, and ordering is unchanged. The other scripts (DrumMotor, VolumeController, BingoNumberAction) are getting matching local-variable tidying on their own. A test should check three things: playing from phase 0 starts the fade-in, stopping during phase 1 or 2 moves to phase 3, and a stop followed by play during the fade-out reverses the existing coroutine instead of starting a second one.